Dropping a folder onto the main viewer window does nothing when its absolute path begins with '/', which is how every absolute path looks on Linux and macOS. The drop hands the path to the command-line reader, and that reader treats anything starting with '/' as an option switch instead of something to open. A dropped folder or file given by such a path should open in a viewer just as it does on Windows.

The command-line parser trims each parameter and, whenever it starts with "/", sends it into a switch over the known options. Drag-and-drop on FormMdi reuses that same parser, so a dropped Unix path like "/home/x/series" is read as an unknown option and never reaches the code that opens directories. I want a real path to win over the option reading: a parameter still counts as an option only when it starts with "/" and is neither an existing file nor an existing directory. Every option name keeps working as long as no file or folder sits at that exact path. That is unlikely, and it is a better trade than making option syntax depend on the platform or giving drop its own path-opening route that would drift from the command-line one.

On the test side, the existing test that opens a folder through openDirViewer already writes two slices and waits for the single FormView. I'll pull that setup and wait into a helper that takes the open action, so both that test and a new drop test share it. The new test calls FormMdi_DragDrop with a FileDrop DataObject holding m_strDir. It first asserts that m_strDir starts with "/", so it can only pass on a platform where the bug actually shows up, and then checks that exactly one view opens with its slices in order.